When the mirror-fight coin tips are initialised more than once, the coin object lists keep growing. Entries from earlier calls stay in front, so list index i no longer matches child i of uiObj. Code that looks up coins by index then reaches stale or wrong objects. Each initialisation should leave exactly one entry per coin, in child order.

Today InitCoin loops from 0 to allCount and, per the field comment, appends the outer coin object and its first child to uiCoinObjList and uiCoinObjChildList on every call. Nothing empties the lists beforehand. The first call works, but a second call puts the new entries after the old ones. The documented rule that entry i is child i of uiObj then breaks, and the lists hold duplicates.

The simplest fix is to clear both lists right before the population loop. The loop stays as it is. I could instead guard with an "already initialised" flag, but allCount or the sprite assignments may change between calls, so a fresh rebuild is more correct. The comment needs to say the lists are refilled, not appended to. A test should call InitCoin twice and check that both list counts equal allCount and that each entry matches the corresponding child of uiObj.